Consolidated batch billing has no test coverage. I want a test showing that when several invoices for one customer are marked for consolidation and billed as a batch, exactly one billing is produced with their combined total and one detail per invoice. Today a regression here could ship unnoticed.

The test class already builds customers and invoices through NewCustomer and NewInvoice, and it covers customer saving, holds, credit checks and deletion. Nothing exercises CoARConsolidatedBillings.CreateBatchBillings, so the grouping of invoices into a consolidated bill is unchecked. I'll add one fact alongside the existing ones rather than a broad suite. It uses a fresh customer code, ARC500, so it doesn't collide with ARC100 or the other fixtures. It saves two invoices of 40 and 60 with ConsolidateBill set, keeps the ids returned by Save, and passes them to CreateBatchBillings with a batch name, a period, today's date and false for the final flag.

The assertions should pin down three things. The call returns 1 and the collection Count is 1, so the two invoices group into one billing. The persisted record has Total equal to 100 as currency, so amounts are summed. It also has two Details. I reload the billing from the database via Connection.GetSingleDBValueInt, filtered by CustomerID, so the test checks what was stored and not just in-memory state. Whether that lookup stays unambiguous when other tests create billings probably depends on customer uniqueness, which the fresh code covers.